The suggest combo box crashes with a null reference when it is removed from its parent while the suggestion list is being shown. It also leaks the four brushes it uses to draw suggestions every time a box is disposed. It should fail quietly and release what it owns.

When the suggestion list is shown, the method calls changeLocation, sizes _suggLb to the box's Width, and then adds _suggLb to Parent.Controls. After that it calls SetChildIndex with 0 so the list sits on top of the parent's z-order. The existing comment already admits this throws when Parent is null, for example after the box is detached from its parent. If there is no parent, there is nothing to attach the list to, so the simplest fix is to return early. Location and width are still updated first, which does no harm. A test should remove the box from its parent and then trigger showing the list, and it should not throw.

Dispose(bool) already unhooks the _suggLb events and ParentChanged when disposing is true. It never disposes ForegroundBrush, ForegroundBrushSelected, BackgroundBrush or BackgroundBrushSelected. These brushes are probably created by this control, so I will dispose them in the same disposing branch. I still need to check that none of them is a shared stock brush such as Brushes.White, because disposing one of those would be wrong.